When a ball lands on something that kicks it sideways, the game always records the bounce point and displays it, even if the ball stopped before reaching it. The rendered path then shows a detour the ball never made. Only bounces the ball actually reached should be shown.

In this landing case I compute a random kick angle and rotate the travel direction by it to get an offset. The bounce point `via` is the landing spot plus that offset scaled by `10 + 20 * share`. `Roll` is then called over the path from landing, through `via`, to a point beyond it, with a length budget of the first leg plus half the roll. The trouble is that `RollVia` is set to `via` before `Roll` runs. `Roll` can stop the ball short, for example when the remaining roll is small or the hole interrupts it, but `RollVia` still holds the bounce point. The drawing then traces the ball out to a place it never got to and back to where it rests.

The fix is to decide after `Roll` returns. I assign `RollVia` only when the distance from `landed` to `rest` is at least the length of the first leg. This is a rough test. A rest point that lies past the bounce but swung back toward the landing spot could fail it, but it handles the common short-stop case. When the ball stops early, `RollVia` keeps whatever value it had before this point. I still need to check that it is reset for each shot. A test should cover both cases: a short roll, where `RollVia` is not set to `via`, and a roll long enough to pass the bounce, where it is.